The command bar code in MessageLock stores the toolbar and its control collection in locals named `ctrlMS365` and `controlsMS365`. These names are misleading. The first holds a `CommandBar`, not a control. The second holds a `CommandBarControls` collection. Neither has anything to do with Microsoft 365; the code serves the 2002, 2003 and 2007 helpers.

Readers trying to follow the find, add and release sequence are sent the wrong way. The locals should carry names that say what they hold. Behaviour, including the COM release order and bar naming, must stay exactly as it is.

Today the toolbar setup routine takes `wBars` and asks `mi_helper` to find a bar called "MessageLock". If the helper throws, it adds one instead. It then reads the bar's `Controls` and finds or creates the buttons in that collection. In `finally` it releases the controls, then the bar, then the bar collection, each only if it was obtained.

The helpers carry the same naming:
- One `FindCmdBar` walks every bar in `wBars`. It hides and disables any bar whose name starts with the given name, releases each enumerated bar, and then always throws `BarNotFoundException`.
- Another `FindCmdBar` indexes `wBars[name]`, makes the bar visible and enabled, and returns it.
- Three `AddCommandBar` variants add a temporary top bar. One uses the plain name and two use "name-my_num"; one of those also reads `Id` for a debug log line.

In every one of these places the bar lives in a local called `ctrlMS365`. The problem is purely one of naming. `ctrlMS365` suggests a single control and a product line, while its declared type is `Microsoft.Office.Core.CommandBar`. `controlsMS365` is at least plural, but it carries the same stray suffix. In the main routine two differently typed COM references must be released in a fixed order, and names that blur bar and controls make that harder to check.

I am renaming to `cmdBar` and `cmdBarControls`, which mirror the types. The surrounding code offers another pattern: parameter names such as `controlsMessageLock` and `ctrlCmdBarML` tie the name to the product rather than the type. I prefer type-based names here because these locals are generic plumbing, reused by every helper whatever bar name is passed in. Those parameter names on `FindButtons` and `CreateButton` stay as they are. This change is limited to method locals, so no signature, call site or other file moves.

Because only names change, the risk is a missed reference or a collision:
- In each method I need to confirm that `cmdBar` and `cmdBarControls` do not shadow an existing field or local.
- Any remaining `ctrlMS365` in parts of those methods I am not touching, such as the catch blocks after the `TargetInvocationException` handlers, would fail to compile. The build will catch it, but I will still search for the old names.
- The foreach in the enumerating `FindCmdBar` reassigns the same local on each pass and releases it inside the loop. That must keep working exactly so.
- The null checks and the release order in `finally` stay the same; only the identifiers move.

Nothing else should need to change. The comments already speak of "the bar" and "the controls", which fit the new names better than the old ones did. The literal "MessageLock" passed to `FindCmdBar` and `AddCommandBar`, and the "{0}-{1}" format for numbered bars, stay exactly as written.

A test should pin down that the refactor is behaviour-neutral:
- With the plain-name helper, a second window reuses the existing "MessageLock" bar, shown and enabled.
- With the numbered helpers, earlier bars whose names start with the given name end up hidden and disabled, and a new "MessageLock-N" bar is added.
- Every `CommandBar` and `CommandBarControls` reference obtained is released exactly once, including when button lookup throws `ButtonNotFoundException` and creation runs from the catch path.